The multi-hand checkout control is hard to maintain and probably does not build against the current models. Its reduction, overtime-derating and reset helpers, plus two card-scanning fields, have opaque names. Error popups go through an unclear call rather than the project's usual error box. Smart-lock log entries are filed under another control's type. The spend-threshold and sale-plan checks read commodity and plan-detail members by names that do not match the models. I want readable names, the standard error dialog, logs under this control, and model members read by their real names, with no change in checkout behaviour.

Right now MoreHandEvent, RecalculationReduction and ReductionFunctionInit call private helpers whose names give no hint of what they do. Examples are RZeC5qriBZj, OstC5w5xial, gVYC5VnO3Fd, opLC5iOeWw6, aSpC5trEHUC, JCAC5RkmRmc, ppjC5fk4O6C, lp4C5JqdgP3, mqoC5jonBbd and ADAC5bZP93l. From the call sites their jobs are clear enough. The first steps are a coupon-to-money bath reduction, then the money or item room-fee reduction picked by ooICADGEjKe (0 or 1), then the overtime derating picked by HAOCAdPWfM2 (0 or 1), then the recalculation steps and the bath-fund and overtime parameter loading. The one called after a hand is added to CheckoutManager.m_handInfoList resets the reduction state. I will give each one a descriptive name, such as ReNewReductionBathFunForCouponToMoney, ReductionBathItemForConsMonry, HandOverTimeDerate and ResetReductionState. The definitions live elsewhere in this partial class and need the same renames, so every declaration and call site must agree. I am leaving the selector fields ooICADGEjKe, HAOCAdPWfM2 and F5fCAQgMHSP alone for now. Renaming them touches more code than this pass needs.

The smart-lock handler shows every rejection through gElc2miY3aN3O9TG7cF.x28vnlir6eVgr7lxDbf.jBRpMBjumDu. Those cases are no unlock detected, a hand with a leave-order, a third-party order, a status other than 1, and a duplicate hand. I will route all of them through MessageBoxHelper.ShowError with the same text and the same CaseHelper.CNC(2122) caption. The other front-desk checkout view is moving the same way, so the two will match. The early returns stay exactly where they are. ClearSmartLockHandInfo still runs whether the hand was added or was a duplicate.

The debug and error logs in that handler use typeof(MachineSmartDoorUCtrl), which files these entries under an unrelated control. GetType() puts them under the actual runtime type of this control. I prefer it to hard-coding another typeof, because it stays right if the class is renamed later. The no-match branch still only writes a debug log and shows the user nothing.

Two model accesses look wrong. The threshold sum reads totalMoney on the commodity, and the sale-plan matching reads v_sp_no on sale_plan_breaks_detail in three places: the product-to-detail lookup, the all-matched check and the match count. The models probably expose TotalMoney and v_no, so the current code likely does not compile. I need to confirm that v_no on the detail really holds the commodity number that CommodityNo is compared with. If it holds something else, the matching would quietly change meaning. The threshold rule itself stays the same. Listed commodity types are summed, an unparsable type counts as 0, and the room fee and service fee are always added.

In txtCommoditySearch_KeyDown, V2GCAMJniJa and mf3CAaMEk14 are really the read-card enable flag and the time of the last keystroke. I will rename them to _isEnableReadCard and _lastScanEnergyTime, and their declarations and any other users must follow. The logic is untouched. A gap over 50 ms clears the box, and the timestamp updates on every key. The using for ElmeVia.Models.BusinessConstModel was only there for CaseHelper. CaseHelper.CNC is still called, so before I drop that import I have to check that CaseHelper still resolves through another import or namespace.

A test should pin down the threshold total, for example types "1,2" worth 80 plus room 100 and service 20 giving 200. It should also cover sale-plan matching by commodity number in the all-match and count modes, and each smart-lock rejection showing its error and adding nothing. Two more checks: a duplicate lock read leaves the hand list unchanged, and a keystroke 120 ms after the last one clears the search box while 10 ms bursts keep appending.